The story test class and the other game test classes label their tests and their header comments with job numbers such as "J39-J43" and prefixes like J39_ to J43_. Those numbers refer to a plan that the code does not carry. They also have to be kept in step whenever tests move between files or the jobs get renumbered. The tests should be named only by what they check, and the header comments should describe their area without job ranges, so the names stay meaningful on their own. Nothing about the tests' behaviour should change.

In StoryTests, the class summary opens with "The story jobs J39-J43 from a new game on map_1100". Each of its five [Fact] methods has a job-number prefix: J39_NpcsTalkWith..., J40_TheStoryGoesOn..., J41_DialogueTypes..., J42_TheBlacksmithsFirstTalk... and J43_TheOpeningsNameEntry.... Those numbers are bookkeeping from a work breakdown. Everything after the underscore already says what each test covers. The same pattern runs through the camp, shop, field and AI test classes, and through the prefab comments for the camp and NPC services, so it makes sense to clean them all at once. Some, like FieldTests with "J26-J33, J36-J38" and two tests that share a J27_ prefix, already show that the numbers don't map cleanly onto files.

My plan is to drop the prefix and keep the descriptive remainder, and to remove only the range from the header comment. That leaves the rest of the sentence, about the opening, the elder, events 8001-8004 and the sub-quests, untouched. I considered renaming each test more thoroughly, or swapping the numbers for xUnit traits, but either would keep or add structure nobody asked for. Plain descriptive names are enough for xUnit's discovery.

Edge cases: stripping the prefixes must not make two method names collide within a class. In StoryTests the five remainders are distinct. In FieldTests the two J27_ tests become PlayerAttackHitsAnEnemy and PowerAttackByChanceStaggers, which also differ. Anything that filters tests by their old names, such as CI filters, scripts or docs that mention J39 and the like, probably still needs a search and update. The method bodies and attributes stay the same, so no new test is needed. Running the suite should show the same number of tests passing, only under the new names.